When I change the order of the minute part on a date/time pattern that is already attached to a formatter, the formatter ignores it. The other parts move when their order changes. Minutes should move the same way, so custom layouts format correctly.

A DateTimeFormatter is built from a DateTimePattern and exposes FormatString. Changing another part's Order afterwards seems to reorder the output. With minutes, giving MinutePattern the same Order as HourPattern probably leaves the string at hour-then-minute. The likely cause is that the formatter never hears about minute order changes, or skips them when it rebuilds. That may be a missing subscription or a missed case in the rebuild. I still need to check which one it is. The fix should make minutes follow the same reorder path as the other parts rather than add a special case for minutes.

The test should build the pattern with HH24Hours and mm, using ":" as the minute separator. It creates the formatter first and only then sets MinutePattern.Order to HourPattern.Order. That checks that a change made after construction takes effect. It should assert that FormatString becomes "mm:HH" and that formatting the existing Friday value gives "05:14". That shows the separator stays between the two fields after the move.